The test package builder hangs the install folder straight off TARGETDIR. Real driver packages usually go through a standard folder such as ProgramFilesFolder, and often use "." as its default directory. So the fixture never checks that directory tables resolve correctly with an intermediate folder. The package should have that realistic layout. Custom driver row strings given to the fixture should also use a separator that cannot be confused with MSI's short|long name syntax.

Right now the fixture inserts TARGETDIR, then INSTALLDIR directly beneath it with "INSTDIR|Drivers", then DRVDIR beneath that with "NetDrv". Any path logic the tests touch only ever walks parents that each add a real name. A package that installs under Program Files has a ProgramFilesFolder row whose DefaultDir is ".", which means "same as parent". That case is what I want the directory table code to face. So I add ProgramFilesFolder under TARGETDIR with "." and reparent INSTALLDIR onto it, leaving the rest of the chain alone.

The driver rows are passed as one string: rows are split on ';' and fields on '|'. The '|' is also the short|long separator inside DefaultDir values in the same fixture, which makes the strings harder to read and is probably a trap for future rows. I switch the field separator to ','. The values these rows hold are identifiers, numbers or blanks, so a comma shouldn't clash with them. The default row keeps the same seven fields, with the last two blank, which Blank turns into nulls.

Callers have to change with it. The directory assertions need to expect ProgramFilesFolder as the single child of TARGETDIR and DRVDIR one level deeper. The relative path from ProgramFilesFolder to DRVDIR should still be Drivers\NetDrv, which pins down that "." adds no segment. The tests that check a driver row needs exactly one setup behaviour must pass their rows in the comma form, or they'd be parsed as a single field.